The page-fitting and button-centring code in the main form is full of casts that do nothing. Every ratio casts both sides of a division to float. The button-bar position is forced through a float before it is rounded. This makes simple layout arithmetic harder to read and suggests a precision concern that does not exist. I want these expressions cleaned up so each one says only what matters. Page sizes, fit results and the centred button bar must stay exactly as they are today, including the documented examples.

The layout code does two kinds of arithmetic. The fit-to-page, fit-to-width and fit-to-height paths compute ratios of panel size to natural image size, and they compare image and display aspect ratios. Each division there casts both operands to float, for example (float)PageDisplay_Panel.Width / (float)PageDisplay_Image.Width. The resize handler and MainForm_Load centre Buttons_Panel under PageDisplay_Panel. They divide an int difference by 2.0, which is already a double, then cast that double to float before passing it to Math.Round.

None of these casts changes the result. In C#, once the left operand of a division is float, an int right operand is promoted to float anyway. Dropping the second cast therefore gives the same float division and the same value. I keep the left-hand cast because it is what prevents integer division; without it, 466/360 would truncate to 1. In the centring expression, the float cast only narrows the double and then widens it again for Math.Round. The value is an integer or an integer plus one half at pixel scale, so float represents it exactly. Removing the cast lets the double go straight to Math.Round with the same input.

I considered rewriting the centring with integer arithmetic instead of Math.Round. That could shift the bar by a pixel at odd width differences, because Math.Round rounds halves to even and integer division truncates. The aim is readability with identical behaviour, so I keep Math.Round on the double and only strip the redundant narrowing. Likewise I leave the fit ratios as float rather than switching to double. The sizes are still computed as currentImgSize dimensions times a float ratio and then rounded, and I want that to stay identical.

For edge cases, a zero panel or image height still gives a float division by zero in both forms, producing infinity or NaN exactly as before. Removing a cast changes nothing there, and the cleanup does not try to fix it. Very large dimensions could in principle round differently through a float than through a double. Panel coordinates are nowhere near that range, and removing the float step can only make that path more exact. Both centring sites need the same edit so they stay consistent, and all six ratio divisions are cleaned in the same way.

A test should pin down the numbers the comments already cite. Fitting a 1000x1500 page into a 466x360 panel should take the height-limited branch and produce 240x360. At the default size, the button bar's Left should be 146. Checking fit-to-width and fit-to-height against known sizes, including an odd width difference for the centring, would confirm the output is unchanged.